The test host for the LanneTo plug-in only opens a Rhino document with the plug-in loaded. That is not enough to test any command that touches the database or shows a dialog. Each test inherits whatever data and company setting earlier tests left behind. Nothing can drive a modal form, so commands such as ndSelectSectionSystem block. The tests should start from clean drafting, steeler and general databases built from the schema, run as company 1, and be able to answer dialogs the way a user would. They also need to run one after another, so that shared state does not leak between them.

Today `Host.Open(model)` creates a new document once, loads the plug-in from `typeof(LanneToPlugIn).Assembly.Location`, writes the model to a temp file and opens it. It does not touch databases or `csDbConfig.CompanyID`, so data-layer tests would depend on whatever state is left over. I want `Open` to rebuild the three databases every time it is called and to set the company to 1. The `model` parameter gets a default of empty, so tests that only need a document can call `Open()`. The database rebuild goes in its own `FreshDatabases`. Repository tests such as `repoProject.getProject` or `repoCompany.getCompanyCode` need clean data but no document, and they can call it directly. The schema files are taken from a `db` folder under the test base directory, and the SQLite files go under `lanneto-test-data`. I load the plug-in by its file name in the base directory rather than through the type's assembly location. That avoids referencing `LanneToPlugIn` just to find the path, though I should check the DLL is copied there.

Modal dialogs are the harder part. `ShowDialog` blocks the call that runs the command, so the test cannot act on the form afterwards. A WinForms `Timer` ticks on the UI message loop, which a modal dialog keeps pumping. My `Ui.WhenShown<T>` polls `Application.OpenForms` for a visible form of the given type, then stops and disposes the timer before acting, so the action runs only once. `Ui.Find` looks up a control by name recursively and expects exactly one match, which catches renamed controls early.

The databases, the company ID and the plug-in settings are all process-wide, so I turn off test parallelization for the whole assembly. The tests should pin down that company filtering lists only company 1's systems, that the picked system is saved to settings, and that a missing company code leaves the company at -1 and shows a message box titled "LanneTo".